When a managed implementation of a COM callback such as IStackWalkFrameCastable or IStackWalkHelperCastable throws, the native caller receives a default HRESULT value, not the exception's own HRESULT. That hides the real failure code. Native callers should receive the exception's actual HRESULT so failures can be diagnosed and handled properly.

In these hand-written unmanaged entry points, the catch block turns any exception into the return value with ExceptionAsDefaultMarshaller<ClrDebug.HRESULT>. That marshaller discards the exception and returns default(HRESULT). So a thrown COMException, or one carrying a meaningful HResult, reaches the native stack walker as a generic value, and the real error is lost. I want ExceptionAsHResultMarshaller to pass Exception.HResult through. It is probably best used with int rather than with the ClrDebug.HRESULT enum, and I then cast the result back to ClrDebug.HRESULT so the method signatures and the single return path stay as they are.

The same catch pattern is repeated across the other castable wrappers. These include IObjectValueCastable, the ITargetCompositionBridge variants, ISymbolGroupNative and IDebugClientCastable2. All of them need the same substitution, and any comments that say "default HRESULT value" need rewording. A test should throw an exception with a known HResult from a wrapped method and check that the native-facing return equals that value.